The startup test that runs Main with "-atboottime" sometimes fails for reasons that have nothing to do with the startup code. It compares the open-form count before and after the call, and a form left over from another test can close in between. The test should still fail when the call opens a window, but it should stop failing spuriously.

The test checks that the startup-app key is null. It then records Program.MainForm and the integer Application.OpenForms.Count, invokes s_main with "-atboottime", and asserts that the main form is the same and the count is equal. A bare count goes wrong in both directions. If another test's form closes during the call, the count drops and the test fails even though nothing opened. In principle, one form opening while another closes would also hide a real window. What I actually want to prove is that no new window appeared.

So I'll take a snapshot of the open forms as an array via Cast<Form>().ToArray(). Afterward I'll assert that the current forms, minus the snapshot, give an empty set. Except compares by reference, which is right for Form instances. Closed forms simply drop out. This needs System.Linq. The other assertions stay as they are: MainForm unchanged, MonitoringEngine disabled, no lock file.